The buff grid has two problems. Buff icons never respond to presses, so tapping one does nothing. When there are more than six buffs, icons from earlier updates stay visible beyond the six-icon cap. Icons should respond to presses, and every icon past the displayed buffs should be hidden.

In the icon refresh loop, `UIEventListener.Get(icon.gameObject).onPress -= OnPressClick` runs, but nothing subscribes the handler again. So no pooled icon ever has `OnPressClick` attached, even though the comment describes a remove-then-add pattern. I'm keeping the removal and adding the subscription right after it. That gives exactly one subscription per pooled icon, however many times the grid updates. Only subscribing would stack handlers on reused icons.

The hide loop at the end compares `bufflist` (the icons it deactivates) against `_buffls.Count`. With more than six input entries, that count is probably larger than the icon list, so the loop never runs and leftover icons from index 6 onward keep their old state. `buffList` looks like the capped set that actually gets drawn. I'll bound both the condition and the loop start by `buffList.Count`, so every icon past the drawn ones is deactivated. I should still confirm how `buffList` is filled. A test should give more than six buffs after a larger earlier update, then check that extra icons are hidden and that one press fires the handler once.